The upgrade script that removes the old `*_internal` columns from `t_driver_day_activities` can fail part way through. It happens when one column still has a default constraint and a later column in the script has none. The script then tries to drop a constraint that no longer exists, and the database upgrade stops. I need each column to be dropped correctly whether or not it has its own default constraint, so upgrades succeed on databases whose schemas have drifted. The same problem appears in the `t_driver_day_shift_diffs` cleanup.

The SQL embedded in this factory works through a series of legacy columns on `t_driver_day_activities`: `drive_internal`, `s_drive_internal`, `work_internal`, `s_work_internal`, `standby_internal`, `s_standby_internal`, `short_pause_internal`, and so on. Each block checks sys.columns for the column. It looks up the column's default constraint into the shared variable `@ConstraintName`, drops that constraint with a dynamic `EXEC('ALTER TABLE ... DROP CONSTRAINT ' + @ConstraintName)`, and then drops the column. The variable is declared once and reused by every block.

The cause is that the value carries over between blocks. The lookup is probably a `SELECT @ConstraintName = ...` assignment. When that query returns no row, the variable keeps whatever it held before. So if `drive_internal` had a default and `s_drive_internal` does not, the second block still sees the first constraint's name. The not-null guard passes, and the `EXEC` tries to drop a constraint that is already gone, which raises an error and aborts the script.

I could rewrite each lookup as `SET @ConstraintName = (SELECT ...)`, because a scalar subquery yields NULL when there is no row. The smaller and more uniform fix is to clear the variable to NULL right after each column is dropped, inside the same `BEGIN ... END`. That keeps the existing pattern intact and only touches the tail of each block. Resetting at the end of a block is enough because skipped blocks never assign the variable, so it stays NULL until a block actually looks something up. The first block relies on the variable starting out NULL, which I should confirm at its declaration. I also need to carry the reset through the remaining blocks, starting with `s_short_pause_internal` and any that follow. The sibling script in the data layer for `t_driver_day_shift_diffs` has the same structure and the same flaw (`mt_drive_internal`, `mt_work_internal`, `mt_standby_internal`, `mt_short_pause_internal`), so it gets the same treatment. Other scripts in the project that reuse this pattern probably need a look as well.

A test should build a `t_driver_day_activities` in which one early column has a default constraint and the next one does not. It should run the script and assert that it completes, that both columns are gone, and that no error about a missing constraint appears. A second case should cover every column having its own default, to check that each constraint is dropped by its own name. A rerun on the already-cleaned table should be a no-op. The same cases apply to `t_driver_day_shift_diffs`.